The mail screen has an inbox in name only. It shows how many mails are unread and lets the player write and send a mail, but the player cannot see which mails they have or open one to read it. The inbox should list the mails held for the player across every category. Selecting a mail should show its message text. When the selected mail is unread, the server should be told it has been read, so the unread count drops once the server confirms. Without this, received mail cannot be read at all.

Right now `OnUpdateMail` only refreshes the unread label from `SharedMailInfo.NoReadableCount`, and the view has no list or content label. `SharedMailInfo` already holds the mails per `邮件分类` and can be indexed by id. There is also already a read request, `C2S_ReadMail`, taking an id and a `邮操作类型`. So what is missing is purely the view side. I'll add a `ScrollTableView` for the list and a label for the body. On each update I rebuild the list by walking the categories from `系统` up to `max`, and I fill each row through `OnItemOpt` into a `MailItemTemplate`.

Rebuilding the whole list on every update is simpler than patching single rows by mode, and the mail counts are small. The rows are toggles, so `OnSelectMail` has to ignore the toggle being switched off. When a mail is selected I remember its id, show `Message`, and send the read request only if `Readed` is false, so reading an already-read mail does not resend. If an update arrives for the mail being read, I refresh the body from the new `MailInfo`.

The test should feed an initial list of two mails: one unread player mail and one read system mail. It should check that the row order follows category order (system first), so "公告" comes before "问候", and that the unread count is 1. Tapping the player mail should show "师兄好" and send exactly one request on 2201 carrying id 1 and the read operation. Answering with that mail now marked read should bring the count to 0.